The menus the scene builder creates come out turned sideways. Each position passed to it is a world x and z, but the cameras show world +x as up and world −z as right, so no layout appears as written. Buttons are wide along the wrong world axis and click where they are not drawn. The logo overrides its own placement, and the scroll list goes the wrong way. Placements should read as right and up on screen. Quit and buy-full should sit stacked on the left of the main menu, and scroll lists should run left to right.

Right now `Make` puts an object at `new Vector3(x, 0, z)`, which is a straight world offset. `Button` and `GoTo` pass their numbers straight to it, and most calls in `Game()` are written as if the first number were "right" and the second were "up". The cameras don't see the scene that way. Looking down from height 30, screen-up is world +x and screen-right is world −z. So an offset like `(-10, -10)` for the quit button ends up somewhere unrelated to where it was meant to go, and the whole menu reads as rotated.

The cleanest fix is to keep that mapping in one place. `Make` takes x as screen-right and y as screen-up and turns them into `new Vector3(y, 0, -x)`. I'll rename the parameters in `Make`, `Button` and `GoTo` to x and y, and add a one-line comment, so nobody goes back to thinking in world axes. I could rotate the cameras or the GUI root instead. But the main camera probably has its orientation set somewhere else that the game view relies on, and rotating a root would leave colliders and the scroll list confused about axes anyway. Fixing the coordinate convention at the builder is more local.

Anything that already meant world coordinates has to be rewritten in screen terms. The main camera goes through `Make` at zero and then gets an explicit world position, which becomes `(-4, 30, 6)`. The GUI root moves to `Make(..., 0, 1000)` and each screen to `(0, 100 * i)`. Both give the same world positions as before (x = 1000 and x = 100·i), just stated through the new mapping. The logo was created with `(-20, 14)` and then had its whole `localPosition` overwritten with a world vector. Now that `Make` does the right thing, it only needs to drop by 5 in world y, so `+=` keeps its placement. On the main menu, quit moves to `(-10, -12)` and buy-full to `(-10, -5)`, stacked on the left rather than spread to both sides.

Sizes are world vectors too, so they swap. A button should be wide on screen, which means long along world z, so its collider becomes `(2, 0.2f, 4)`. The level icon prefab's collider becomes `(4, 0.2f, 6)` for the same reason. `ScrollListController` lays items out along world x. It needs to follow the same convention: the item at `index` sits at zero and later items go to screen-right, which is `(0, 0, (index - i) * spacing)`. I'll update its comment to say left to right.

Every other call to `Make`, `Button` or `GoTo` now has its arguments read as screen right and up. That includes the map-sort buttons at `(-5, 12)` and `(0, 12)`, the delete button at `(0, 3.5f)`, the popup panel, and whatever `Placeholders()` builds. Those values were written as world offsets, so each still needs a look to check it lands where intended now that the meaning has changed. Any scripts that move GUI objects at runtime on world x probably need the same attention.

A test should build the scene and pin down the mapping. `Make` with `(1, 2)` should give local `(2, 0, -1)`. A button's collider should be `(2, 0.2, 4)`. The GUI root and screens should keep their world x positions. For a `ScrollListController` with index 1, item 2 should sit at negative z and item 0 at positive z.